When creating an LC on the LC Master screen, the operator can tick the option to maintain material receiving details and fill in the dialog that opens: goods received quantity, currency rate, commercial and custom invoice values, insurance amount and vessel name. After saving the LC, those details are not stored with it. They should be saved on the LC record along with the flag, so the receiving information is not lost.

The LC Master form creates a new record through its keyboard shortcuts, which reach ProcessCmdKey: Alt+C starts a new entry and Ctrl+A saves it. Clicking chkMaterialReceivingDetails opens frmLCMaterialReceivingDetails as a modal dialog with fields such as txtGoodsReceivedQty, txtCurrencyRate, txtCommInvoiceQty, txtCommInvoiceValue, txtCustomInvoiceValue, txtInsuranceAmount and txtVesselName. The likely cause is that the values typed into the dialog are either never handed back to the LC form, or the save routine does not include them in the insert into tblLCMaster. I still need to trace the path from dialog close to save.

The fix I expect is to keep the dialog's values on the LC form when it closes, then write them in the same save as LCName, setting MaintainMaterialReceivingDetails = 1 together with VesselName, GoodReceivedQty and the other amounts. Saving them in a separate step would risk leaving the LC saved without its details. I need to check the column names the save routine uses, and decide how an empty or non-numeric text field becomes a number so the insert does not fail.

The test has to work through the modal dialog. A 200 ms Timer finds the topmost modal form. If that form is the receiving-details dialog, the timer fills the numeric boxes with 120 and the vessel name with "MV Star", then closes it; any other modal form is simply closed. The test clicks the checkbox by invoking Control.OnClick through reflection, saves with Ctrl+A, and asserts that exactly one row named "Import LC 8" has VesselName 'MV Star', GoodReceivedQty 120 and the flag set.